The hold-to-start script is hard to read. Its coroutine has an unclear name, "fillip", that doesn't say what it does, and the deactivation call goes through a redundant transform chain. This is a cleanup: readability should improve while behavior stays the same.

The coroutine started from Down() loops while img.fillAmount is above 0, so it progressively empties the image. The name "fillip" says nothing about that, and I'd rather a reader understand the hold mechanic from the name alone, so I'm renaming it drainFill. It's private and started with StartCoroutine using a direct method reference rather than a string, so the only caller to update is Down(). I should still check the project for any string-based StartCoroutine or StopCoroutine("fillip") usage, because those wouldn't be caught at compile time.

The other piece is gameObject.transform.gameObject.SetActive(false). Going through transform and back just returns the same GameObject, so calling gameObject.SetActive(false) directly is equivalent and clearer. The order stays the same: LoadingScreen activates, this object deactivates, then the ADManager banners show. A quick play-mode check that holding still drains and triggers the loading screen is enough to confirm nothing changed.